The PartyOrderController and its neighbouring code are hard to read because of unclear or misspelled names. There is a second service field with a meaningless numbered name, a local called "modle", and the service method for listing party orders is spelled "GetPartyOredrList". These should get names that say what they hold, and the typo should be fixed everywhere it appears. Behaviour must stay exactly the same.

In PartyOrderController the constructor stores an ICompanyService in a field named _service2. GoCreate builds a CreateParam in a local named "modle", fills CompanyLists from _service2.CompanyList() and returns the Create view. A later action calls _service.GetPartyOredrList(...) and returns the result as JSON. None of this is wrong at runtime, but "service2" tells a reader nothing next to _service, and the typos make searching harder. I'm renaming the field and constructor parameter to _companyService and companyService, and the local to model. I'm keeping _service for IPartyOrderService because that is the controller's own service. Dependency injection resolves by type, so renaming the parameter does not affect registration.

The method rename cannot stay local. GetPartyOredrList is declared on IPartyOrderService and implemented in the service class, so both have to become GetPartyOrderList in the same step as the controller call, or the build breaks. Other callers of the old name, such as views or scripts, probably don't exist because it's a C# method, but I'll search the project for the old spelling to be sure. The same numbered-field and "modle" pattern appears in ProductController, so I'll tidy that too for consistency. No test needs to pin new behaviour, since nothing changes. The real check is that the project compiles and the party-order list endpoint and Create page still work as before.